After logging in on a full account, if the user picks a device to sign out in the device-full dialog, the home page says nothing about it. The toast after returning home should name the device that was signed out. Also, the login page's note text should not linger after a successful login.

Right now `Done` shows `DeviceFullWindow.Ask` whenever `AppState.Current.LastDeviceFull` is set, then ignores whatever it returns. Then it goes home and toasts whatever message the caller passed. So when someone makes another device sign out from that dialog, nothing confirms which one left. I'll use the result of `Ask`: if it reports `LeftNow` being true, I put "已让「{LeftLabel}」退出登录。" ahead of the existing toast. A null caller toast should then still give a toast with just the device line. This relies on `Ask` returning an object with `LeftNow` and `LeftLabel`. That probably means changing DeviceFullWindow, which I still need to look at. I also clear `Note.Text` at the top of `Done` so a stale note isn't there if the user comes back to the login view.

The pattern match leaves the dialog-skipped and cancelled paths unchanged. Tests should check the combined message when a device is signed out. They should check there's no prefix when the user declines. They should also check the null-toast case.

Separately, MainWindow's `ProtectOnNotice` toast now goes through a Background-priority dispatch. That way it lands after the protection page's own "已开启" toast and stays on screen.